The reference targets returned by GraphReferences.Targets expose their identifier under an upper-case name, while every other model in the core (events, phases, rounds, costume rewards) uses a lower-case `id`. This inconsistency trips up anyone writing new code against the targets. The identifier should be `id` everywhere, and parameter validation must keep rejecting values that do not match a live target.

In GraphParameters, reference ids are checked in two places. One is single-parameter validation, which runs only when a world is passed in and the value is non-empty. It throws "The selected <kind> is unavailable." unless some target from GraphReferences.Targets matches. The other is per-node input validation, which builds a cached hash set of live ids per kind in liveIds. Both read the target's identifier through the upper-case member. I am renaming that member to the lower-case `id` used by the other core types, such as CustomEventDefinition, CustomEventRound and CostumeReward. That probably happens in the reference target type itself, so both call sites here have to follow.

This is a pure rename. The comparison logic, the one-load-per-kind caching and the error messages stay as they are. Rather than keep an upper-case alias for compatibility, I update every caller, because a leftover alias would bring the inconsistency back. Other users of the targets still need a look, and the compiler will flag any I miss. Tests should check that a valid reference id passes both checks, and that an id that is not among the world's targets still raises the "unavailable" message for that parameter.